The success values of the error and result enumerations use awkward names, `ErrorCodes.NO_ERROR` and `ResultCodes.rcOK`, which differ from each other. Both should be called `OK` so success checks read the same everywhere and callers use a single name.

This file checks for success in two places. In the request handler, the data-exchange step (MagicNum, SerNum, AccesCodeVerify, ConfigParamVer) only runs when `lReq.IBCommObj.LastComError` equals `ErrorCodes.NO_ERROR`. In the switch over `(ResultCodes)AResult`, the `rcOK` case sets `IBNTConfig.CommState` to `TComState.Disconnected`, and every other value goes to the default branch. Because the enum members are being renamed to `OK`, both comparisons here must use the new names. Keeping the old names as aliases would leave two names for the same value, and that is the inconsistency this change is meant to remove.

I am only renaming, so the underlying values and the branch behaviour must stay exactly the same. The enum declarations, and every other user of `NO_ERROR` and `rcOK`, probably live in other files and still need a look. A successful build is the main check that nothing was missed. A test should confirm that a reply with an `OK` error still triggers the next access step, and that a result of `OK` still leaves the state `Disconnected`.